The conversion tool cannot take a depth image and return a depth image, so a pipeline that needs a plain copy of a depth map has to go through a point cloud and back. That round trip loses pixels and values. Converting DeepImage to DeepImage should be supported and should return the image unchanged.

The tests drive a conversion tool through a `Tool(input, from, to)` helper. Existing cases convert a depth image to a point cloud, checking the `point_coord_z` values, and a point cloud back to a depth image. A request with the same type on both sides, DeepImage to DeepImage, is probably not handled today. It either fails or falls into a branch meant for point clouds. I want the identity case to be a real path that yields an HObject image, not a cloud handle, so it can go straight to `WriteImage`.

The key edge case is the zero pixel. The cloud conversion drops it, which is why z holds only three values. A copy has to keep it, so the test writes the output as tiff and reads it back. It then expects the float data 1000, 0, 10700, 300 in that order, which pins the pixel count, the ordering and the float type all at once. I'll add this case next to the existing depth-to-cloud check and reuse its input image.